The hazard-occurrence module tests do not cover two behaviours that users rely on. The first is on an accident's event details. When a user unticks every PPE item that was stored as worn and saves, the stored PPE records should be flagged as deleted, not left in place or dropped silently. The second is when a manager edits a closure comment and the global setting says to show closure questions. The report's closure questions should then be fetched for that report and shown. Regression tests are wanted so that neither behaviour can break unnoticed.

Both behaviours live in view models I can already drive through `ModuleHost`, which answers named service calls with canned JSON. `AccidentOverviewViewModel` loads the PPE lookup via `GetHazOccStatLookup`, filtered by the PPE lookup code, and the stored accident details via `GetAccidentEventDetails`. It then builds `PPEWornLookup` and `SelectedPpesWorn`. `ManagerCommentsCompleteReportViewModel` reads `GlobalSettings.VesselHazoccShowClosureQuestion` from the module service. When navigated to with a `HazOcsParameter`, it probably requests `GetHazoccAttributeValues` for the report. I only need tests here; no production change is planned. If a test fails, that is the signal to look at the view model.

For the PPE case, the interesting edge is unticking the last selected item. A naive implementation might only send the currently selected items, so the stored row would simply vanish and never be deleted on the server. The test should seed one lookup entry and one stored `PpesWorn` row with `AttributeBitValue` true. It waits until `SelectedPpesWorn` has one entry, because loading is asynchronous. Then it unticks the single lookup item, calls `Save`, and asserts that the one entity in `AccidentDetail.Entity.PpesWorn` has `IsDeleted` set. Checking the entity rather than the outgoing request keeps the test independent of how the save payload is shaped.

For the closure comments, I set the global setting to true through the service locator before building the view model, and call `HookContext` so navigation works. Then I navigate with a `ReportId` distinct from `ParentReportId`. The test should pin three things: the request body's `ImrId` is the report id "H1", not the parent "T1"; `ShowClosureQuestions` is true; and `ClosureQuestions` holds the answered question "Q1". The id check guards against querying the parent by mistake.